In the tutorial panel, a gamepad user can be left with focus on a button that has just been hidden. Focus is only moved in two hard-coded cases: to finish when next disappears on the last page, and to next when previous disappears on the first page. Whenever the visible buttons change and the focused one becomes hidden, focus should land on a visible button: next, or finish on the last page. Otherwise controller navigation gets stuck.

Right now the next-page and previous-page handlers each call SetButtonsStatus and then force a selection through the RewiredEventSystem found by the "InputSystem" tag. Next selects _finishTutorialButton when it reaches _maxPage. Previous selects _nextPageButton when it reaches page 0. These checks are tied to specific transitions, not to whether the focused object actually became hidden. That has two effects. Any other path that changes _currentPage or button visibility gets no fix-up. And focus is sometimes moved when the user was not even on the button that was hidden.

I'll move the logic into SetButtonsStatus, right after the SetActive calls, and remove the two per-handler blocks. The new check looks at the selected object. If it is non-null and not activeSelf, I select _nextPageButton while _currentPage < _maxPage, otherwise _finishTutorialButton. Those are exactly the buttons made active by the same conditions just above, so the target is always visible. A null selection, such as a mouse user, stays untouched. A test should step forward to the last page and back to the first and check that focus is always on an active button. It should also check that focus is not moved while the selected button stays visible.